The UI test classes each carry their own private copies of the same small helpers: typed field access, finding a control on a dialog, clicking a menu item, and sending mouse events to the zoom view. The mouse simulation is also unrealistic. Events reach the zoom picture box while the real pointer stays wherever it happens to be, and clicks and drags skip the moves before and after. Code that depends on where the pointer is may then act differently than it would for a real user. The helpers should live in one place, and mouse input should look like real user input.

Right now every test class that wraps MainWindowFixture defines its own Field<T> cast over main.Field and a Menu or Click(string) that calls PerformClick on a ToolStripItem, and two of them also define a static Find<T> over form.Controls.Find(name, true).Single(). One class also has Mouse, Click and Drag. That Mouse turns an original-picture point into a zoom point with TMatrix_OrigToZoomPoints and invokes the protected On-handler on pictureBoxZoom. It never moves Cursor.Position, and Click and Drag send only Down/Click/Up or Down/Move/Up. If the form reads the real cursor position, or state such as IsCursorNearOfPoints that probably gets updated on mouse move, these events don't match what a user would produce. Copying the fixes into every class would multiply the duplication, so I'm putting the helpers on MainWindowFixture as public members and keeping Find static so dialog answerers can use it.

Mouse gets split into two overloads. One takes a point on the original picture and the other takes a zoom point. The zoom-point version sets Cursor.Position through zoom.PointToScreen before invoking the handler. Click starts with a MouseMove, and it now accepts a button argument. Drag moves to a point 20 pixels before the start, then moves 20 pixels past the end after the release, so hover state leaves the figure. Callers change to main.Menu and MainWindowFixture.Find. Because pointer state can carry over between tests, OpenPicture resets IsCursorNearOfPoints to false. Tests should check that drawing by click and by drag still produces the same figures and results, and that a second test is not affected by where the first one left the pointer.